The rectangular pattern dialog can't be opened from the example host today. Its view model has no way to be built around the native pattern manager, so its commands and fields never reach native code. It needs to work like the other solid dialogs (push-pull, split, trim, add history): user input and OK get forwarded to the host.

NativeViewModelBase4 declares m_PropertyDestroyers as readonly with no initializer, and nothing here assigns it, so it is probably null. It also has no constructor that takes the native manager pointer, and no typed way for derived classes to call into the manager. So the dialog base and the pattern view model can't forward commands. I will add a constructor that takes ISolidsRectangularPatternManager*, and I will initialize the list inline. The constructor wraps the pointer in a NativeModelHandle2 and creates a NativeObserverHandle3 over null, since no observer is attached yet. Both handles need new constructors taking a void*. I will also add a protected NativeModel ref property that dereferences RawNativeModel. That lets lambdas write NativeModel.OnOKCommand() directly, instead of each subclass casting raw pointers.

Beyond this file, DialogViewModelBase chains to the base and wires OK, Cancel and Help. The pattern view model builds its commands, editable fields and collections, and the example host registers "SolidsRectangularPatternManager". One odd point is that OKNewCommand forwards to OnOKCommand, and that is intentional. A test should drive DirectionOneInstances=4, SetPatternTypeCommand=1 and OKNewCommand. It should check that the instance count becomes 4, OperationType becomes 1, and the host sees OnOKCommand.